On the chart style page, changing only the line width of a series drawn as boxes, such as a three line break series, also disturbs its colours. Its fill colour and border colour should stay as the user set them, and only the width should change.

For box series, Color is the fill and BorderColor is the outline. When ChartStylePanel applies its line settings it probably treats every series like a line series, where Color is the line colour. So a width change on a three line break series probably also writes a colour from the page into Color, or into BorderColor, or both. The page should tell box types apart. For them, the line controls should map to the border: BorderWidth gets the width, and Color is left alone unless the user actually changes a colour.

I will pin this down with a test. It builds a chart, makes the first series ThreeLineBreak with a blue Color and a red BorderColor, and calls SetContext on the page with that series. It then sets numericUpDown1 to 3 and calls ApplyChanges. The test asserts that Color is still blue, BorderColor is still red and BorderWidth is 3. Other box types probably need the same mapping, and I still need to check which ones the page recognises.